In the customer-count aggregation code, some local variable names lie about their types. The row-count variable used in the loops after each `lFrm.ShowDialog()` pass is called `lngmax`, which suggests a long, but it is an `int`. The key arrays passed to `Rows.Find` are called `strKey`, which suggests a string, but they are `object[]`. This happens in `subMain_Set` and in `subdtbDataTable_To_dtbKyaku`. The names should follow the project's type-prefix convention so readers are not misled. Behaviour must stay exactly the same.

The code collects customer counts in several passes. Each pass clears `lFrm.gudtOutTable_1`, shows the dialog, and reads `Rows.Count` into `lngmax`. It then loops `i` from 0 to `lngmax - 1` and calls `subdtbDataTable_To_dtbKyaku` with a period code. The type codes are 1, 2 and 3 for same day, day before and previous year, then `mFrm_PrintRng.客数_1`, and `mFrm_PrintRng.客数_2` in two switch branches. The variable is declared once as `int` in the first pass and reused in every later pass. The `lng` prefix is simply wrong here. Elsewhere the code names things by type (`int期間`, `intType`, `strHinban`, `decKyaku`, `rowFind`), so a reader who trusts the prefix gets misled.

The same problem shows up with the lookup keys. `subMain_Set` builds a six-element `object[]` from `gItemData`: tenpo, maker, hinban, kisetu, SUB1 and SUB2. It names the array `strKey` and passes it to `gdtbMain.Rows.Find`. `subdtbDataTable_To_dtbKyaku` does the same thing. It declares `object[] strKey = new object[6]`, fills it element by element, and calls `gdtbkyaku.Rows.Find`, once when `gblnItemTenpo` is set and again when `gblnAllTenpo` is set, with `intTenpo` forced to 99999. The array mixes ints and strings, so `obj` is the honest prefix.

I am choosing a plain rename to `intMax` and `objKey` rather than anything larger. The code invites some tempting refactors. One is to collapse the repeated clear, show and loop blocks into a helper. Another is to switch to `foreach` over `Rows`, or to build the key array with a shared routine, since both `subMain_Set` and `subdtbDataTable_To_dtbKyaku` fill the same six fields. Each of those would change structure across code that behaves subtly differently from branch to branch. A naming cleanup should not carry that risk. Keeping the `i <= intMax - 1` bound word for word means the iteration cannot drift. I also leave `KeyValues` in `subdtbDataTable_To_dtbKyaku` alone, because it is already neutral.

The edge cases are scoping and completeness. `lngmax` is declared in the first block and reassigned in the later ones, including inside the switch cases. Every reassignment and every loop condition has to move to the new name together. If I miss one, the build breaks rather than behaviour changing, which is the failure I want. I should also check that `intMax` and `objKey` do not already exist in those scopes, which would cause a clash or shadowing. Nothing here changes types, so `Rows.Find` still gets an `object[]` in primary-key column order.

Besides this file, `subdtbDataTable_To_dtbKyaku` needs the same `strKey` to `objKey` rename in both of its lookup blocks, so the convention holds throughout the aggregation. I should search the rest of the project for other `strKey` or `lngmax` locals with the same mismatch. I would only touch ones that are actually mistyped, and I would not rename parameters or fields that callers depend on.

Behaviour should be identical, so a test should pin that down rather than anything new. For a fixed set of rows returned in each dialog pass, the rows in `gdtbkyaku` and `gdtbMain` should match before and after the change: the same keys, period assignments and summed `decKyaku` values. That includes the per-store rows and the 99999 all-store rows. It is also worth checking that an empty `gudtOutTable_1` still produces no calls, and that a clean compile confirms every reference was renamed.